The URL round-trip test is wordier than it needs to be. It keeps a temporary variable and a separate check on the query string's leading character. It should read as one round-trip claim: building a query from pairs and parsing it back gives the same pairs.

Right now `BuildsAndSplitsUrls` stores the result of `WebUtils.QueryString(pairs)` in a local. It asserts that the result starts with "?". Then it parses `query.Substring(1)` and compares that with the original dictionary. The value "a b&c=d" is the useful part, since it exercises escaping of a space, an ampersand and an equals sign. I want the test to put its weight on that round trip, not on a separate formatting check. The other assertions, for an empty dictionary and for `GetFilename` stripping the query from `Application.srcValue`, stay as they are.

I'll inline the call and drop the separate `StartsWith` check. One edge case matters here. The parse still skips the first character, so a missing prefix would shift the parsed text and should make the equality fail. I'd rather not widen the assertion to ignore order or whitespace, because exact dictionary equality is the point of the test.